Constructing the sync service blocks the caller until the cache seeding finishes, because the constructor waits on the background task. Construction should return right away, with the sync key ready at once, and the seeding of the starting date should continue in the background.

The constructor starts a Task.Run that does two jobs. It builds lastUsedKey from ApplicationName, ApplicationId and Method when the key is null. It also seeds ApplicationStartSyncDate into the cache when that key is absent. The constructor then calls task.Wait(), so the background work gains nothing and construction stalls on the cache. Simply dropping the Wait would leave lastUsedKey possibly null when SyncAsync runs. So I split the work. I build the key synchronously in the constructor, since it is only string concatenation. Only the cache check-and-seed stays in Task.Run, and that task is no longer awaited. The companion service follows the same pattern, so I remove the key building from its Task.Run as well and rely on it being set before.

The tradeoff is that SyncAsync may now start before the start date is seeded. The comment should say so, and that SyncAsync falls back to the start date in that case; I still need to check that SyncAsync really does this. The TryGetValue guard still keeps a timestamp saved by an earlier sync. A test should cover four things: the constructor returns without waiting on the seeding, lastUsedKey is non-null straight after construction, an existing cached value survives, and an absent value ends up seeded.